The generated GetHashCode overrides across the Ebx types are written inconsistently. Some copy FNV1Hash.Prime into a local named p, prime or similar. Others name the accumulator hash, h, n, w or FNV_hash. All of them should read the same way, using FNV1Hash.Prime directly, so the mixing code is uniform and easy to review. The hash values must stay exactly the same.

In this struct's GetHashCode, the code copies FNV1Hash.Prime into a local int named prime. It starts from FNV1Hash.Init, then multiplies by prime and XORs in FromFrame, ToFrame, FromNodeIndex and ToNodeIndex, in that order, inside an unchecked block. The local adds nothing; it is only an alias. Many sibling types do the same with a const p or prime, and a few name the accumulator n, w or FNV_hash. I will drop the alias and reference FNV1Hash.Prime inline everywhere. In the files that used the odd accumulator names, I will rename them to hash.

The arithmetic has to stay identical. Field order, XOR and multiply precedence, and the unchecked wrapping are not changed. In this file the local was not const, but it held the same value, so the results match. Several more files probably need the same edit and still need a look. A test should check that the hash values for fixed field values are unchanged.